The Tndn03ViewNckt245 form is declared as an ordinary class in more than one file, so those declarations clash and the project will not build. Its sheet handlers also carry descriptive names rather than the indexed names the form host probably looks up. The cell locking should run for its sheet again.

Today ApplyCellLocking takes the spread, PeriodInfo and ToKhaiInfo, and locks or unlocks cells depending on the period. Later blocks override earlier ones, and any exception is logged and swallowed. The class is declared plainly here and again in at least one other file, which is a duplicate definition. The handler names (ApplyCellLocking, BindFormData, HandleCellClick and so on) probably don't match the sheet-index pattern other forms use, which is most likely resolved by reflection. So the host probably never calls them.

I will mark every declaration partial and rename this method to the AutoBindData pattern with its sheet index. Its siblings get the ButtonClick, CellChange or AutoBindData names for their own sheets. A hand-written dispatch table would be another way, but it would differ from every other form. I have to check that no two partial files in the class end up with the same indexed name, for example AutoBindData_0 in two files. The comment in ButtonClick_0 that refers to BindFormData needs updating, and any direct callers of the old names need a look. A test should confirm that the host's lookup for this sheet index reaches the locking method and that the expected cells end up locked for a given period.